The in-game HUD needs end-to-end test coverage. Right now nothing checks that the gold, diamond count, max HP and power it shows actually come from the server's hero and account data. Nothing checks that the map button opens the map either. Without such a test, a regression in these basic HUD elements could slip through unnoticed.

The existing tests drive a HostSession and wait for screen text such as "Ingame(Clone)/Hero/Name = Dara". That proves the hero name reaches the HUD, but no test covers the resource counters, the stat readouts or the map button. I want one test that sets distinctive values on the server side before the hero enters play. PlayHero takes a callback, so I can set m_info.m_money to 1234 and call SetDiamond(56) on the account that owns the hero, found through m_world.m_accounts. Then I check that the HUD shows exactly those numbers.

I won't hard-code the expected stats. I take them from FindHero("Edda").ComputeStat(), comparing MaxHP against m_finalStat.m_hp and Power against m_basicStat.m_power. That way the test pins the wiring to the HUD and doesn't break when the stat formulas are tuned. I'm assuming the HUD shows final HP but basic power, which I should confirm. Finally I click MapButton, wait for the map's Close label, and assert that the MapButton line no longer appears on the screen.